We are about to add a project-wide module that holds the Graph and Visual Report settings, the shared graph globals and the curve drawing for the pump graph. Its name matches "Graphics" when case is ignored. After it lands, every place that writes a bare `Graphics` as a parameter type, local type or static call stops compiling. This includes the annotation drawing routines and the `Paint` and `PrintView` overrides. The drawing code needs to keep building and to draw exactly as it does now, so the new module can go in without breaking rendering or printing.

Today `DrawBitmap`, `DrawRoundedRectangle` and `FillRoundedRectangle` in `AFTDiagramAnnotation` take their drawing surface as a plain `Graphics`. That currently resolves to `System.Drawing.Graphics` through the imports. VB.NET names are case-insensitive, though, and a module named `GRAPHICS` declared in the project's own namespace is probably found before the imported namespace. After that, `Graphics` names a module, which cannot be used as a type, and these signatures fail to build. The same thing happens in other files: the `CheckPageinfo` and `PrintView` signatures, the `Paint` overrides on the hex link and the legend, `DrawBox`, `DrawIsoGrid`, and locals set from `CreateGraphics`. The static call `Graphics.FromImage` in the printer code breaks as well.

Renaming the new module would avoid the clash. But code that reaches its settings and globals through the `GRAPHICS` name probably relies on it, so I would rather keep that name. A per-file `Imports` alias would work, but it adds a second name for the same type in every affected file. Qualifying the type as `Drawing.Graphics` is short. It also matches the partly qualified style already in use, such as `Drawing2D.SmoothingMode` and `Drawing.Imaging.PixelFormat`. The type itself does not change, so the `Paint` and `PrintView` overrides still match their base signatures and no caller needs to change.

I still need to search the whole project for any remaining bare `Graphics` used as a type or in a static call, including `Dim` declarations and `Overrides` members. The main check is that the project compiles with the new module present. Rendering should be unchanged. The rounded-rectangle helpers should keep the insets their comments describe: x = 0, width = 100, d = 20 gives an outline top edge from 10 to 90 and a fill band from 9 to 90. `DrawBitmap` should still leave the area blank when it hits an exception.